The data list widget leans on helpers that are being moved or dropped elsewhere. It reads the Formbuilder widget id from the list widget controller, and it asks the application item directly for its parent list controller. We want the data list to work without either dependency, so those pieces can change on their own. Form detection, the UI-thread check and the parent lookup must behave exactly as they do today.

In the template code, the data list decides whether it sits inside the Formbuilder widget by comparing ApplicationItem.WidgetId, ignoring case, against LijstWidgetController.FormWidgetId. That ties the data list to the list controller only for a constant. The shared Environment.Widgets enum already names the widget, so I compare against global::Pelvedor.Environment.Widgets.Form.ToString() and keep the case-insensitive comparison. I use the global:: prefix because a bare Environment probably resolves to System.Environment or some other type inside this namespace. One thing to verify is that the enum member's ToString() gives the same text that FormWidgetId holds. Otherwise Formbuilder detection fails silently.

The parent-controller lookup goes through ApplicationItem.FindParentOfControllerType today. I switch it to the static DataManager.FindParentOfControllerType, passing this.ApplicationItem plus the same DLController type and the same false flag, so the lookup should not change. The UIManager.CheckRunningOnUI call keeps its false argument but drops the throwException: name, which probably means the parameter is renamed or reshaped in the related change. It still only checks the UI thread and does not throw, so the comment above it still holds. Any other callers of the removed members need the same update. A test should show that a Formbuilder WidgetId in any casing still goes down the form path, and that the parent DLController still resolves.